The local SOCKS5 relay sends its CONNECT reply to the client in two separate pieces. The engine reads that reply with a single receive, so it gets only the first bytes and the connection fails. The full reply needs to arrive as one unit.

Today, after reading the upstream reply, the relay takes the first three bytes (version, status, reserved) and the bound-address buffer `bound`. When the command is 3, the reply status is success and the bound IPv4 address is all zeros, it first replaces that address with the upstream proxy's address. Then it calls `Write` twice: once for the three-byte header and once for `bound`. On a TCP stream each call can go out as its own segment. The engine does one receive and treats whatever comes back as the whole reply, so it probably sees just three bytes. A client that reads in a loop would not notice this, which is likely why the problem has stayed hidden.

The simplest fix is to join the header and `bound` and send them with one `Write`. I could make the engine read more robustly, but the relay is the part I control. The address rewrite still happens before the bytes are sent. The test should do the handshake, send a CONNECT to the echo port, and check that a single `Read` returns all 10 bytes of the IPv4 reply.